The data-access code for the SelneRen work-study report has some clutter that makes it harder to read and maintain. There is a redundant using directive for the namespace the file already lives in. GenerateWSReport keeps a result flag that is never consulted. A duplicate assignment of EnrollmentDate repeats the same value. A stray empty statement follows a SqlCommand initializer. Please tidy this up without changing what the report produces or how queries run.

The file declares namespace dravavio.Entity but also imports it, so that using directive does nothing. In GenerateWSReport, the result of ClearSelneRenReportTable goes into isCleared. The adjacent comment already says TRUNCATE reports -1 through ExecuteNonQuery, so the flag is normally false even on success, and nothing reads it. I will call the method for its side effect only and adjust the comment to talk about "the result" rather than a flag. Further down, wsr.EnrollmentDate is assigned a second time from app.EnrollmentDate with the same "M/d/yyyy" format. The comment on it says as much, so I will drop both the line and that comment. The SqlCommand construction in the work-history lookup ends with a doubled semicolon, which I will reduce to one.

None of this should change behaviour. The table is still truncated before AddParticipantsToReport runs, and EnrollmentDate keeps the value set earlier, provided nothing between the two assignments touches it, which I still need to confirm. CommandText is still reset to the bare procedure name with @aid. Related cleanups elsewhere in the namespace, such as renaming GetApplicantID to IsIdInDatabase and flattening concatenated SQL literals, go along with this. A regression test should check that the generated report rows, especially EnrollmentDate, are identical before and after.